Area lookup from a phone number picks the wrong area. It chooses whichever area code occurs furthest into the number, so with "5195551234" it picks "555" instead of "519". The area should be the one whose code the number starts with, preferring the longest such code.

Today the loop over allAreas casts each to AreaCityCode and stores phoneNumber.IndexOf(areaCode.Code) in curLen. It keeps the area with the largest value, where len starts out no lower than -1 so that -1 (absent) never wins. That rewards the code found deepest in the number, not the code at its start. Digits inside the subscriber part can match an unrelated code and beat the real prefix, as "555" does in "5195551234". The variable name curLen suggests a match length was intended all along.

I keep the same max-selection loop. When the number starts with the code, using ordinal comparison, curLen becomes the code's length; otherwise it is -1. The longest matching prefix then wins, and overlapping codes like "51" and "519" resolve to the more specific one. The fallbacks stay: first area when nothing matches, Guid.Empty when there are no areas. An empty Code would match any number with length 0 and now beats no match. That probably needs a look. I also rewrite the doc comment. Tests should pin "5195551234" to "519", a "51"/"519" overlap to "519", and the no-match fallback.